Casting a spell only lets the caller hand over a single position. Some spells need other data at cast time, so casting is moving to a general list of arguments. The OmNom hat slot still casts its hat spells (cat's speed, king's gift, harvest time, fruit party, magician) with a bare position. It needs to cast them the new way so the project builds and each hat spell still fires at OmNom's current position. Which spell a hat casts, and the cooldown display that follows it, should stay as they are.

In SpellOmNomSlot, the switch on the worn hat's type first sets _spell from ControllerSpells.GetSpellInstance, so the cooldown display follows the worn hat. It then calls ControllerSpells.CastSpell with the matching eSpells value and currentPos. CastSpell's argument is changing from a Vector3 to an object array, so these five calls no longer match it. The other callers move the same way: SpellSlot passes its position, and the debug spell menu in ControllerCurrency passes Vector3.zero.

I'll wrap currentPos in a one-element object array at each case, the same as those callers do. I build the array explicitly rather than relying on the compiler to box the position. That keeps every call site uniform, and it still works if CastSpell takes a plain array rather than a params list. The order inside each case stays the same: _spell is assigned before the cast. No hat's spell mapping changes.

The position is a struct, so it is boxed inside the array. Each spell that reads a position has to unbox element zero as a Vector3, and that should be checked in the spell classes. The new SpellMagician, for instance, is a SpellTimed whose _pSpawnsByMagic is read by the waves. Any spell that expects more elements would read past the end of a one-element array, so those spells probably need a look too.

A test should check that each hat type casts its own spell with OmNom's position at index zero. It should also check that _spell matches the hat worn when the cast happens.